When a JPK_VAT ledger has a row with no name or no document number, the reader quietly returns null, the same as for a missing or foreign file. The user cannot tell a broken ledger from an unreadable one. Such a row should raise InvalidDataException carrying the resource error message.

Today JPKReader wraps each of its read paths in a bare catch (Exception) that swallows everything and falls through to return null. So when ReadJPK_VAT meets a row missing its name or document number, whatever it raises is thrown away, and the caller sees the same null as for a missing file or a JPK_FA document. The existing test even lists JPK_VAT_NoName.xml among the "not a readable ledger" cases. I want an InvalidDataException from row validation to pass through while every other failure still turns into null. An exception filter on each catch, when (!(e is InvalidDataException)), does that without reshaping the try blocks. It is also better than wrapping each call to ReadJPK_VAT separately, because all three catch sites need the same treatment.

I still need to check that ReadJPK_VAT actually throws InvalidDataException with Properties.Resources.ErrInvalidData for those rows. I also need to confirm that no unrelated parsing failure happens to raise InvalidDataException, because that would now escape where it used to become null. The class summary should state the new behaviour. In the tests, JPK_VAT_NoName.xml moves out of the null theory into its own fact that asserts the throw and its exact message, while JPK_FA.xml and missing.xml still give null.